If an event handler is detached on one thread while the ActiveX control raises that event on another, the raise can fail with a null reference. Raising events on the AxSwallow wrapper should be reliable under concurrent subscribe and unsubscribe, because hosts attach and detach handlers freely.

Every RaiseOn method in the wrapper checks its delegate field against null and then calls it, which reads the field twice. If another thread removes the last handler between the check and the call, the second read returns null and the call throws. The doc comment above RaiseOnLogonMsg even says this. I could add a lock around add, remove and raise, but that adds contention and invoking handlers while holding a lock is risky. Reading the field once into a local fixes the race, and the null-conditional Invoke does exactly that in one line. So I apply it to every RaiseOn method and update the comment to say the field is read once.

For the test, one thread repeatedly adds and removes an OnInit handler on AxSwallow while the main thread calls OnInit on an AxSwallowEventMulticaster cast to _DSwallowEvents, many times over. It must not throw, and the toggler thread must always be stopped and joined in a finally block. This is probabilistic, so the loop count has to be high for the old race to surface.